A panel docked directly to a side of its container does not leave room for its sizing bar or its border. Its caption and content are laid out over the bar on the inner edge and over the frame, so they overlap and the resize strip has no defined area. Docked panels should keep their content clear of both.

Right now the layout routine bails out when there is no PanelManager or the panel is hidden. Otherwise it goes straight to copying DisplayRectangle into _clientRectangleWithoutCaption and lays out the caption from there. Nothing in this routine refreshes _displayRectangle or works out where the sizing bar sits. So the caption and client area are probably derived from a rectangle that still covers the splitter strip and the one-pixel border.

I'll compute both at the top of the routine, before anything reads DisplayRectangle. I start from ClientRectangle and reset _splitterBounds to empty. Only for a top-level panel (ParentGroup is null) that is Docked and not AutoHide do I carve a SizingBarSize strip from the edge facing the container's centre. That is the right edge for Left, the left edge for Right, the bottom for Top and the top for Bottom. I shrink the display rectangle by the same amount. Any other DockStyle, and nested, floating or auto-hidden panels, keep an empty splitter and the full area. After that, if ShouldPanelBeDrawnWithBorder, I deflate by one pixel, so the border sits inside what is left after the bar. Tests should pin down _splitterBounds and DisplayRectangle for each of the four dock sides, with and without a border, and check that auto-hide or grouped panels get empty splitter bounds. Painting and hit-testing code that uses the splitter still needs a look.